The sharing controller no longer lines up with the current share models and the share-object-type enum, so it fails to build or misbehaves. Three things need fixing. The onboarding and space branches must use the enum as it is now defined. A request with no valid user must get a plain 403 that carries the "No valid user found." message, not a server error. Listing a target's shared links must return the sender and recipient (name, id, image) without relying on relationships the data model does not provide. Links are still created, and share URLs still built, the same way as today.

The controller branches on the share object type in two places. One is when it builds the share details for the target object. The other is when it builds the share URL: onboardings get a pdf-view link with oid and token, and spaces get a space link with spaceToken. Both places compare the incoming int against ShareObjectType.ShareObjectTypeEnum.Onboarding, and the second also against .Space. The enum members are now spelled ONBOARDING and SPACE, so these comparisons have to follow. This is a rename only. The casts to int and the URL strings stay exactly as they are.

The no-user path is a real bug. When userEmail is empty, the code calls Forbid("No valid user found."). In ASP.NET Core, Forbid's string arguments are authentication scheme names, not a response message. So the caller never sees that text. The framework most likely fails at runtime because no scheme has that name, and the client gets a 500 instead of a 403. I want StatusCode with StatusCodes.Status403Forbidden and the same message string. Forbid with no arguments would also avoid the crash, but it goes through the default scheme's forbid handling and drops the message. Any clients reading that text would lose it.

The shared-links listing builds FromUser and TargetUser from x.FromUser and x.TargetUser navigations. The user reference on the share model is marked NotMapped, so those navigations probably are not real EF relationships. EF cannot translate them inside the Select. I plan to resolve each user with a correlated subquery on _context.AspNetUsers, the same way this projection already looks up role names with a nested query. FromUser matches on u.Id == x.FromUserId. TargetUser matches on u.Email == x.TargetAudience, because the audience is stored as an email, not a user id. Each subquery projects the same anonymous shape of UserName, Id and Image, so the JSON the frontend gets keeps its shape. I could add proper foreign keys and navigations instead, but that needs a migration and a model change that this fix does not otherwise need.

The same projection also reads SpaceId, AddedAt and WasUpdated from the shared link, and AssignedAt from the role assignment. Those columns are being added to the models alongside this, so the controller only compiles once they exist. The database also needs matching columns. I still need to check whether a migration or a manual schema update covers them.

There are some edge cases. If TargetAudience is an email with no registered account, which is likely for external shares, TargetUser is null rather than an error. The client should already cope with that, but I will check. If two accounts share an email, FirstOrDefault picks one without a defined order. That matches the loose behaviour elsewhere, but it is worth knowing. A missing FromUserId likewise gives a null FromUser. The ShareType filter that excludes plain links is unchanged.

Tests should pin down several things. A call with no user email returns status 403 with "No valid user found." in the body, not 500. Onboarding and space share types produce their respective URL forms. The shared-links listing returns FromUser from the sender id, returns TargetUser for a registered audience email, and returns null TargetUser for an unregistered one, with the other projected fields still present.